Body currently treats a missing main camera and a missing tk2d label on the planet label prefab as normal conditions and silently skips work. Every body label prefab is meant to carry a tk2d label, and a camera should always exist when bodies update. Silently skipping hides broken prefabs and setup mistakes. The code should assume these are present, so that a misconfiguration surfaces right away instead of going unnoticed.

Right now DoUpdate bails out early when Camera.main is null, which leaves angularSize at whatever it held before. The label setup fetches a BodyLabelTK2D from the instantiated prefab's children and only calls Init, sets isLabelVisible and isIconVisible from PellaVex.Settings.me.showTags, and calls DoUpdate if it found one. The field comment even says "if it has one". Those guards turn a broken prefab or a missing main camera into quietly wrong behaviour: no micro label, or a stale angular size, with nothing logged.

I'm going to drop both guards and make the tk2d label a firm requirement of the prefab, updating the comment to match. Logging a warning is the obvious alternative, but it would still let the bad state run on, and a null reference points straight at the cause. The catch is that every label prefab really must carry BodyLabelTK2D, so the prefabs and the other files involved probably need checking to confirm that. Any scene or test path that updates bodies before a main camera exists, such as a loading scene, would now throw, so those call sites need a look too. A test should confirm the standard label prefab yields a non-null microLabel. It should also check that with a camera present, angularSize comes out as 2·asin(radius/dist) in degrees when dist is greater than radius, and 180 otherwise.